In the crafter window recipe button, the item name label is set through a temporary local `text` variable that is assigned once and used once. This happens in two places. The indirection adds noise without adding meaning. The name assignment should read directly, with the label text and behaviour left exactly as they are now.

Right now both the per-frame update path and the recipe setup path call `LocalizationUtilities.TryTranslation` and store the result in a local named `text`. The next line copies that local into `this.ItemName.text`. The local has no other use: it is never checked, logged or reused. The first path translates `this.Recipe.GetItemNameKey()`, and the setup path translates `recipe.GetGeneratorAsset().DataProvider.NameKey`. I'll assign the translation result straight to `ItemName.text` in both places and keep each key expression unchanged, so the call order and the surrounding calls stay as they are. Those surrounding calls are the height `MoveTowards`, the slider deactivation, `SetGenerator` and hiding `RemoveButton`.

I'm not extracting a shared helper. The two sites translate different keys, so a helper would only move the one-liner somewhere else. The behaviour is identical, and that includes what happens if a key has no translation, since `TryTranslation` is still the only call. No other code needs to change. A test only needs to confirm that `ItemName.text` still shows the translated name after setup and after an update tick.